The logging class offers only the workstation log, written to standard error. The new sales and rights-check code needs two more things. It needs the log of the current thread's connection. It also needs a way to refer to a kept log by a plain number, so a waiting message can be reread later.

Today ULog exposes AppLog and each instance's NF525 and Propagate, and nothing else reaches a per-thread log. I'll add a static ThreadLog that returns the Logs of ProgressTraitment on a fresh ContexteFrontEnd(null). I still need to check that building that context on every read is cheap and really returns this thread's connection log. For rereading, a waiting message passes more easily between threads or screens as an int than as an object. So I'll keep one shared static list of logs. FindLog gives a log's position, and GetMsg turns a position back into that log's text.

Threads such as the one waiting on payment devices may touch the list, so every access locks it. The edge cases: FindLog returns -1 for a null log, and IndexOf gives -1 for a log that was never kept. GetMsg returns an empty string for a negative number or one at or past Count. Positions stay valid only if entries are never removed, because a removal would shift them. The list is internal, so the code that adds logs to it has to live in this assembly. Tests should pin the null and unknown cases returning -1, out-of-range numbers returning "", and a kept log round-tripping to its ToString text.